When a PixTool annotation stream has blocks before its first MarkAttributes, loading can fail or produce wrong annotations. The converter treats the first block of each group as MarkAttributes, but here that first block is some other kind. Those leading blocks should still be kept with the following annotation, and blocks with no MarkAttributes at all should produce no annotation rather than error.

Right now the loop collects segments into eachMarks and, when it meets a MarkAttributes while the list is not empty, passes the list to AnnotationPtConverter.ExtractAnnotationFromPixTool and clears it. The comment says the converter casts the group's first block to MarkAttributes. If non-MarkAttributes blocks come before the first MarkAttributes, two things go wrong. First, the group is flushed as soon as the MarkAttributes arrives, so those stray blocks form a group of their own with no MarkAttributes in it. Second, the final flush after the loop has the same problem when the stream never contains a MarkAttributes. In both cases the cast fails or gives a wrong result.

Rather than dropping the leading blocks, I'll keep them with the next annotation. A MarkAttributes segment goes in at index 0 of eachMarks, and any other segment goes at the end. I only flush when eachMarks[0] is already a MarkAttributes, and the final flush checks the same thing, so a list without one is skipped. Tests should cover these cases:
- a leading non-MarkAttributes block followed by one annotation, giving one annotation that contains that block
- a stream with no MarkAttributes, giving no annotations
- several normal groups, which should be unchanged